The integrated stream flow time series exported for each named geometry is tagged with an output parameter chosen by the geometry's name. Geometries are usually named after rivers or reaches, not parameters, so the series is probably missing or mislabelled. Every exported series should carry the channel flow parameter.

Inside the loop over ngc.NamedGeometries, the code builds integratedStreamFlow, which in one branch is set to floodplaneFlow. It then calls MOHIDTimeSeriesReader.WriteTimeSeries with the geometry's name, the line centroid and the values. For the parameter it passes ParameterManager.Instance.GetByName(ngc.NamedGeometries[i].Name). That asks the parameter registry for the geometry's name. For any geometry named after a place, the lookup probably returns null, or worse, a parameter that merely shares that name. The quantity being written is always a flow, so the parameter should not depend on the geometry at all.

I will keep the geometry name as the series name and look up "channel flow" instead. I will also fix the comment so it no longer says the lookup uses the geometry's name. Two things still need checking: that "channel flow" is registered in ParameterManager with that exact spelling, and how WriteTimeSeries handles a null parameter. A test should write output for geometries with arbitrary names and assert that each series carries the channel flow parameter.